The wire-transfer upload accepts any file type and saves it under a name built only from the wire reference and the original extension. A second upload with the same reference silently replaces the first. Disallowed file types should be refused with a clear message, and each upload should keep its own file.

Right now, when WireUploadField has a file, I build savePath from the reference, with invalid filename characters turned into underscores, plus the original extension. File.Create then writes it, overwriting whatever is already there. Nothing checks the extension. Workflow.AddPaymentReqAttach already has a BlockedExtensions list, so I can reuse it instead of keeping a second list here. On a match I set e.Success to false, give "The uploaded file type is not allowed" as the ErrorMessage, and return before writing anything.

To keep earlier uploads, I add an underscore and a Guid in "N" format after the sanitized reference and lowercase the extension. I open the file with FileMode.CreateNew rather than File.Create, so an existing file can never be replaced. If one somehow exists, it throws instead. Whether the Contains check ignores case depends on how BlockedExtensions is built, and that still needs a look. Tests should check that a blocked extension is refused and no file is written, and that two uploads with the same reference give two different files.